The 2022 1098-E print classes work, but their local names make them hard to read and review. They use abbreviations and underscore-prefixed names such as asm, pdfGen, _cell, _internalRow and runDataIndex, plus single-use temporaries, and each class names things differently. Because the same logic is repeated across many print classes, this slows down anyone comparing them or checking the page-slot logic. I want these classes to use clear, consistent local names throughout, with no change in what they extract, how records are grouped onto pages, field naming, or the PDFs they produce.

Each print class has the same shape. ExtractOperableItems keeps the objects whose runtime type implements I_1098_E. PrintToPDF and Print cast each item to _1098_E, call ToFieldData, and pass the list to FillFormsData. They then open the embedded template by RESOURCE_NAME, build a Generate, and apply one page at a time. PrintToPDF saves through a temp file into a rewound MemoryStream. Print calls SaveToFiles and hands the paths to Render. FillFormsData has two modes. In the first, each record is cloned numberOfFormsPerPage times onto its own page. In the second, records fill slots in turn, and a page is pushed once the slot counter reaches numberOfFormsPerPage. Any field whose name contains "#" gets its slot number appended.

Nothing here is broken. The trouble is the names. runDataIndex is really the slot on the current page. _internalRow is really the page being built. _cell is a clone. asm, pdfGen and output hide what they hold. Some temporaries, like items in ExtractOperableItems and data in the loops, exist only to be returned or used once. The file has two classes with the same code, and the other 1098-E print classes use yet more names (t, fforms, ret, printer). I am settling on one set across them: form, assembly, generator, render, clone, slot and page. I am also returning the LINQ result directly and inlining the cast into the Add call.

The code suggests a bigger option. PrintToPDF and Print repeat the same consolidation and generation steps, so a shared helper looks natural. I am not doing that here. Keeping the change to renames and inlining means each method still reads from top to bottom, and a reviewer can check it hunk by hunk for behavior drift. I also keep the as cast rather than switching to a direct cast or a pattern match. That way a failed conversion still ends in the same null dereference as today, and the error behavior stays the same.

The edge cases to watch are all in FillFormsData, and they must come through unchanged. The slot counter starts at 1. On a full page it is reset to 0, so the trailing increment brings it to 1 for the next page. The final partial page is added only when it has any fields. Fields without "#" keep their original names. In the first mode the suffix still comes from the loop index i, not from slot. Existing comments that mention runDataIndex by name need updating to say slot, or they will point at nothing.

Beyond this file, the other 1098-E print classes need the same treatment so the names really are consistent. In some of them that also means dropping the printer = this indirection and the fully qualified attribute and parameter type names. I am not changing the values passed to Generate or FillFormsData in those classes, though the literal page size there becomes FORMS_PER_PAGE. Whether the print-type flags differ between them on purpose is a separate question that still needs a look.

A test should compare output before and after rather than inspect names. It should check that ExtractOperableItems still filters out objects of other types. For FillFormsData in both modes, it should check the page count and the exact field names per page. That includes a record count that is not a multiple of the page size, so the trailing partial page appears, and a record set with both "#" and plain fields. Running PrintToPDF on a small fixed set and checking that the stream starts at position 0 with the same content would cover the rest.